The LZW codec and the small buffer helper it leans on use member names that say nothing about what they do. The byte array is called currentUrl, its capacity dataMap, the read/write cursor addressPosition, the count of valid bytes windowDisposed, and the method that writes the buffer to the stream SaveIcon. Anyone reading the encode and decode paths has to work out from usage that these are a plain I/O buffer. I want the buffer members and the flush method named for their real roles. Nothing about compression, decompression, or the bytes written should change.

The helper class ToolboxDictionary wraps a Stream around a 64 KB byte array. The codec uses that array as its staging area in both directions. When encoding, PutCode packs bits into bitBuffer and writes whole bytes into currentUrl at addressPosition, advancing the cursor. When the cursor passes outputLimit, which is set to dataMap - 1 - 4, the encode loop copies the cursor into windowDisposed and calls SaveIcon. That writes windowDisposed bytes to the stream and resets both counters. When decoding, GetCodeMsb and GetCodeCompat pull bytes from the same array at addressPosition. The setup path checks the first two bytes of the array for the compatibility header and seeds bitsLeft from windowDisposed shifted left by three. So the array is a raw byte buffer, the cursor is a position in it, the count is the number of valid bytes, and SaveIcon is a flush. None of the current names say that.

The cause is only naming, and nothing is broken in behaviour. The fix is to rename the four fields and the method consistently. I'll use rawBuffer, rawBufferSize, rawPosition, rawCount and FlushRawBuffer. The "raw" prefix marks these as the unencoded byte I/O side, as opposed to the codec's own bitBuffer and bitsInBuffer. That keeps the two buffers apart when reading PutCode or GetCodeMsb.

I considered a larger cleanup, such as hiding the fields behind accessors or having the codec call a single write-byte method instead of poking the array and cursor directly. The code invites it, since the same two-line pattern (store or load a byte, increment position) repeats in PutCode, GetCodeMsb, GetCodeCompat and PostEncode. I'm leaving that out. These are hot per-byte paths, and a pure rename carries no risk of changing the bit packing. Restructuring can be a separate step once the names make the intent readable.

Edge cases are about keeping behaviour identical, so every use has to map one to one. The buffer-full check keeps its strict greater-than against outputLimit. The header test stays on index 0 equal to zero and the low bit of index 1. The trailing flush in PostEncode still writes one final left-aligned partial byte when bitsInBuffer is positive, then sets the count and flushes. The early flush at the top of PostEncode still happens only when the position is above zero. The flush method still does nothing when the count is zero, and still resets both count and position after writing. The constructor still allocates 64 * 1024 bytes and zeroes the counters.

Both files have to change together, the helper and this codec file. The fields are internal, so other code in the assembly may touch currentUrl, addressPosition, windowDisposed, dataMap or SaveIcon too. I still need to search the project for any remaining references so the build doesn't break or leave a stray old name.

For testing, the point is that output is byte-for-byte unchanged. A round-trip test should encode inputs that are empty, tiny, and larger than the 64 KB buffer, so the mid-stream flush fires. It should decode the result and compare, and also compare the encoded bytes against output captured before the rename. A case for the compatibility header path, with byte 0 zero and the low bit of byte 1 set, should decode the same as before.